The operating-system list form no longer matches the rest of the project. It still refers to the old HARDWARE and SOFTWARE members of StoredProcedures.TipoQueryHardwareSoftwareServizi and to the old FinestraMDIMain name for the main MDI window. The other forms and the startup module now use the QueryStandard / QueryServiziEnterprise vocabulary and FinestraMDIMain_global. The form needs to use the same names so the project builds. Its behaviour must not change: both query modes should still build their SQL, open the per-operating-system hardware list inside the main window, and set and restore the wait cursor.

The form branches on TipoQueryCorrente in two places. CaricaStringaSQLTabellaSistemiOperativi uses it to build the count and list SQL. The drill-down handler, reached after the user confirms a possibly long run, uses it to open FormElencoHardwareEreditato350 for the chosen operating system. Both Select Case blocks test StoredProcedures.TipoQueryHardwareSoftwareServizi.HARDWARE and .SOFTWARE. The drill-down also reaches the main window through FinestraMDIMain in several places: it sets the cursor, sets MdiParent, and passes FinestraMDIMain.Asset1 into ShowNoDialogConDati.

The surrounding code has moved on. In the startup module, calls that passed SOFTWARE_PER_HARDWARE now pass QueryStandard, and SOFTWARE_PER_SERVIZI_ENTERPRISE becomes QueryServiziEnterprise. The hardware-components form swaps QueryElenco and QueryMediana for QueryStandard and QueryServiziEnterprise. The log-import form and others refer to FinestraMDIMain_global. This form is left on names that probably no longer exist, so it fails to compile rather than misbehaving at run time.

The mapping I use is HARDWARE to QueryStandard and SOFTWARE to QueryServiziEnterprise, in both Select Case blocks. This follows the pattern elsewhere: the plain first mode becomes QueryStandard and the second, enterprise-services mode becomes QueryServiziEnterprise. I could instead bring back the old members as aliases of the new ones. That would keep two vocabularies for one enum, and a later reader could not tell which is authoritative. Renaming at the use sites keeps the whole project on one set of names. For the window, FinestraMDIMain becomes FinestraMDIMain_global everywhere in the handler, including the Asset1 argument. The MDI parent and the tree control passed to the hardware list then come from the same object the rest of the application uses.

The branch bodies stay as they are. In the QueryStandard branch SwDistinct is False. The enterprise branch keeps its extra inner join and, as its comment says, asks the machine list for DISTINCT. The title assembly from name, version, service pack and language is untouched. So is the shared Me.ProgressBarCaricamentoDati, which this form resets to its own Maximum before each row update. The Case Else branch remains. Any caller that sets TipoQueryCorrente to some other member will still fall through to it, as before. Whatever code assigns TipoQueryCorrente for this form still needs a look. It has to assign the new members, or one of the two query paths would silently become the Case Else path.

Other places may use the same old names: other forms derived from the 350 base, and any code that creates this form and sets its query type. A project-wide search for the old enum member names and for bare FinestraMDIMain references is worth doing, and the build will confirm it. The hardware-components form also changes its ConfigurazioneLanleRix default and TipoQuerySQL value in the same sweep. That is separate from this form, and I am not touching those settings here.

A test should first check that the project builds. Then it should open the operating-system list in each of the two modes and confirm the count and list queries run. Double-clicking a row in each mode should open the hardware list as an MDI child of the main window, with the expected title and the right DISTINCT setting. It should also pin down that the main window's cursor goes back to the default afterwards, whether or not ShowNoDialogConDati returns True.